Saving the grid's contents to a CSV file crashes when any cell is empty. Instead of writing the file, the export throws a null reference error. Empty cells should come out as empty quoted fields so that every row is still written.

The export loop walks each row of mListView and appends each cell's value to _savecontent, quoted and separated by "\",\"", then passes the finished line to _writelog.WriteLineWithoutTime. It calls Value.ToString() directly. A DataGridView cell that was never filled holds a null Value, so the call throws and the save stops partway. Convert.ToString returns an empty string for null instead of throwing, and the Trim that follows still works on that. An empty cell therefore becomes "" within the quotes, and the column count stays correct.

I could add a null check or use the ?. operator, but Convert.ToString fixes both branches the same way with the least change. DBNull also converts to an empty string, which covers cells bound to a data source. A test should export a grid that has null cells in a middle column and in the last column. It should check that no exception is thrown and that the row has the expected number of empty quoted fields.